Copy-rate percentages are cut off at one decimal instead of rounded, so 12.37 shows as "12.3%". They should round to one decimal (12.37 → "12.4%"), the same way in every screen that prints the rate, so the displayed numbers match what users expect.

Right now `iCopypeRate` is multiplied by 10, passed through `Math.Floor`, and divided by 10. Any second decimal is simply dropped, so 12.37 ends up as "12.3%". The comment above it even documents this truncation. I want to keep the rest of the path as it is: the fallback to 0 for text that is not a number, `ToString`, and the ".0" suffix for whole values. So the smallest fix is to swap `Math.Floor` for `Math.Round` and rewrite the comment's example. I'm not switching to a format string, because that would also change how the ".0" handling works. The same Floor pattern repeats in the other grids, CSV output and print paths, so they all need the same swap, or the screens will show different values for the same rate.

There are some edge cases. `Math.Round` defaults to round-half-to-even. A float times 10 is rarely an exact .5, though, so midpoint values need checking rather than assuming. Rounding can also push a value up to a whole number, for example 11.96 becomes 12. The existing `% 1 == 0` check should then still add ".0". Tests should pin down 12.37 → "12.4%", 12.34 → "12.3%", 11.96 → "12.0%", 12 → "12.0%", and text that is not a number → "0.0%".